Switching the interface language does not cleanly replace the current language. The old language dictionary is not recognised, probably because its source is a pack URI, so it is likely never removed and language dictionaries pile up. Each switch should replace exactly the previous language dictionary.

The language switcher looks for the current language dictionary among Application.Current.Resources.MergedDictionaries. It takes the first one whose Source.OriginalString starts with "Resources/lang.". First throws when nothing matches, and the catch turns that into null. The dictionaries loaded by the switch below use pack URIs, where "Resources/lang." sits in the middle of the string rather than at the start. After the first switch the lookup therefore finds nothing, or only App.xaml's English entry. The previous language is probably left merged, and stale dictionaries build up over repeated switches.

I keep the same filter but match with Contains instead of StartsWith. That covers both the relative form App.xaml's English entry probably uses and the pack-URI form, without hard-coding a pack prefix that the URI building elsewhere could drift from. Contains is looser, so any other merged dictionary with "Resources/lang." in its path would also match, but none should exist. First still takes only one match. I should check whether older leftovers need cleaning up, and whether the code that removes the old dictionary and adds the new one handles a null oldDict. A test should switch between languages several times and confirm that exactly one language dictionary stays merged and that the displayed strings follow each switch, including a switch back to English.